The partial class Levels builds its UI by hand, and several of its files each keep a private copy of the same two helpers. One makes a child object with a UILabel and sets its text. The other makes a child button that sends a message to a target on click. The copies exist as NewsLabel, ClubText, GarageLabel and a Label that returns a GameObject, plus ClubButton and a local MessageButton. They overlap, and they drift apart in return type. I want one shared label builder and one shared message-button builder that every builder file uses, so that a change to how labels or buttons are made only happens once.

In this file, NewsLabel creates a child under the parent, adds a UILabel, sets its text and returns the label. The weekly button uses it for its time-left and badge-count labels, and so do the leaderboard tab labels, the WeeklyRow rank, name and score labels, and the stat rows' nameLabel. Other files in the same partial class have their own copies. ClubText and GarageLabel have the same body. Another file has a Label that returns the GameObject instead of the label. ClubButton and a garage-side MessageButton both add a UIButtonMessage and set its target and functionName. Because Levels is partial, these names all live in one class scope. That is why they needed distinct names, and it is also why they could simply share one.

The plan is to put a public Label(parent, name, text) that returns UILabel into the shared builder file, next to Child and Prefab. Alongside it go Message(button, target, function) and MessageButton(parent, name, target, function), the latter built on Message. Every per-file copy then gets deleted. I return UILabel rather than GameObject because most callers store the label directly, such as weekly.timeLeft, t.typeLabel and the club item fields. The few callers that need the object can add .gameObject. The alternative is to keep the GameObject-returning Label, but then most call sites would need GetComponent<UILabel>(), which is worse.

Here, every NewsLabel call becomes Label with the same arguments, and the NewsLabel definition goes away. Behaviour does not change, because the bodies are identical. In the menu file, the old GameObject Label had callers that relied on the return type. Label(...).AddComponent<UILocalize2>() now needs .gameObject, and the time label does too. The quality radio button can drop its GetComponent<UILabel>(). The club and garage files switch ClubText and GarageLabel to Label, and ClubButton to MessageButton. I still need to check the files I haven't touched yet for any other private Label or MessageButton, since a leftover one would clash with the shared overload. Calls that pass null as the function, like CreateButtonInProgress, keep working, because Message just assigns the value.

A test should build the weekly button, a leaderboard row and the stats GUI, then check two things. First, each named child exists with a UILabel holding the expected initial text, such as "-" and "0" for idLabel and scoreLabel. Second, the WeeklyLeaderboard fields point at those labels. For buttons, it should check that UIButtonMessage target and functionName match what each caller passes.